After a recompiled function returns through a popped or loaded return address, the CPSR Thumb bit is set from bit 0 of R14. The branch target actually comes from a different value, so the function can resume in the wrong ARM/Thumb state. The Thumb bit should follow the address being branched to, as a real BX return would, in every affected epilogue.

At the end of these epilogues the code dispatches through IndirectJump and TailJump using a return address held in a local, here __ret and, in the zero-entry copy, __ret_l16. Afterwards it writes the CPSR, clearing bit 5 and setting it from ctx.R14 & 1. R14 is not the register the return branches to, because the target was popped or loaded into that local. Whenever R14's low bit differs from the target's, the Thumb state comes out wrong. The fix is to take bit 0 from the same local that was passed to IndirectJump. The mask, the 0xFF field argument and the rest of the CPSR expression stay as they are.

This file has two copies of the epilogue, and the comment says they must stay in step. Both need the change, each using its own local. The same pattern appears in many other recompiled functions, which also need fixing with whatever local each one jumps through. I also update the comments so they say "return address" instead of R14. A test should return to an odd address while R14 is even, and the reverse, then check that CPSR bit 5 matches the target and that no other CPSR bits change.